The test harness can reach a match only by pressing a single lobby button. That leaves no way to cover Deathmatch from Quick Play, which needs a mode selection before Play, or Arms Race from its own lobby button. Returning to the lobby also gives callers nothing to assert on. Both flows should be testable end to end.

At present the lobby-to-match helper calls Click once on the LobbyDesktopWindow with the whole button string, so a test can express only one press. Deathmatch from Quick Play needs two: first select the quick play mode with DeathMatch as the argument, then press QuickPlay. The smallest fit with the existing string-based Click is to treat the button argument as space-separated presses and click each in order. Since "ArmsRacePlay" contains no space, single-button callers such as "ArmsRacePlay" keep working. Test setup should probably reset CurrentQuickPlayGameMode to TeamDeathMatch so that a selection does not leak into later tests.

BackInTheLobby currently discards the result of Engine.RunUntil. It should return it as a bool, so the closing helper can Assert.True that the lobby really came back within the 600 limit instead of timing out silently. Tests should check that the DM and AR summaries open with the right kills and places, and that the match returns to the lobby afterwards.